Two private helpers, StringToBinary and DecToBin, take parameters named only "a" and "b". Their XML doc comments have empty param entries, and one summary says "sur b caractères". This makes the helpers hard to read and maintain. The parameters should have descriptive names that follow the project's p_ prefix convention, and the docs should match. Behaviour must not change.

StringToBinary takes a string, reads its length into a uint named length32, and builds a prefix through DecToBin with 2 digits. There is another branch when the length is over 255. It then appends the text. DecToBin throws if the number is at least 16 raised to the digit count. Otherwise it returns the hexadecimal form left-padded with '0' to that many characters. The names "a" and "b" say nothing about this, so the reader has to work out that one is a text, one is a number and one is a digit count. The p_ prefix used elsewhere in the class suggests p_Texte for the string, and p_Nombre with p_NbChiffres for DecToBin. I'll also update the param tags and the summary that mentions "b".

This is a pure rename. The comparison, the exception message text, the "X" format and the padding stay exactly as they are. Both methods are private and the parameters are positional, so callers don't change. Any call that uses named arguments would break at compile time, though, so a quick search is worthwhile. The "DecToBin" naming, which actually produces hexadecimal, is odd but I'm leaving it. Existing tests, if any, should keep passing: the 255 boundary, a number equal to 16^digits throwing, and zero-padding of small values.